Callers of the embedded animator start, pause and resume clips by poking its raw properties (Loop, CurrentClipName, Enabled) in the right order. The camera code does exactly this. The animator should offer plain play, pause and resume operations, so callers state what they intend rather than how the animator works inside.

Today the animator component exposes Loop, CurrentClipName and Enabled, and the camera controller drives them directly. It sets Loop before CurrentClipName, probably so the loop flag is in place when the clip starts. Pausing and resuming flip Enabled off and on. That ordering is an easy detail for any other caller to get wrong. I'll add PlayAnimation(clipName, loop), which sets Loop and then CurrentClipName in that order, plus PauseAnimation and ResumeAnimation wrapping Enabled. I'm keeping these as thin wrappers rather than new native entry points, because the existing property setters already reach the native side and the behaviour should stay identical.

The camera's play, pause and resume paths switch over to the new methods. Their null checks on cameraAnimator stay where they are. A test should check that PlayAnimation leaves Loop and CurrentClipName as given, and that pause then resume leaves Enabled true.